The date helpers FechaMinima, FechaMaxima and FechaMem are called through `SqlHelper` in the two variant-summary paths of the SalesReports code, and through the same name elsewhere in the solution. The project is consolidating on one home for these SQL date helpers. Every caller should go through that single owner, so that report summary rows and date-range checks keep behaving identically.

In both variant-summary branches of SalesReports, after the inner loop adds up `UnidadesTodas` for one variant, `AddVistaVentasTpvTycRow` writes a summary row. That row takes the article, the total units, the description, the three dimension texts, zeros for the other fields and an empty string for the last one. Its date is `SqlHelper.FechaMinima()`, because the row covers every date. The same helper family is being moved to `CapaUtil.zSQL` everywhere: client defaults, the Reg_Date and DateTransfer range checks, the IVA summary rows and the `FechaMem` filters in SalesReports3. So these two calls must move too, or they would be left pointing at the old name.

I'll write the fully qualified `CapaUtil.zSQL.FechaMinima()` rather than rely on an Imports alias. Several sibling sites already write the full name, and it rules out ambiguity with any leftover `SqlHelper` in this file. Nothing else in either call changes: the arguments and their order stay as they are, and `UnidadesTodas` is still reset right after the row is written. I still need to confirm that `zSQL.FechaMinima` returns the same minimum SQL date that `SqlHelper` returned. If it differs, summary rows and the range checks would shift quietly. A test should assert that the summary row's date equals the minimum date and that its unit total covers only the current variant.